Our view models are full of hand-written property boilerplate: a private field, a getter, and a setter that calls OnPropertyChanged, sometimes plus extra calls for properties derived from it. This appears in ItemViewModel, SubItemViewModel, GetMenuViewModel and ViewModelBase (IsBusy). It is noisy, and it is easy to get wrong when a derived property's notification is forgotten. We want these properties written as plain declarations, while bindings still update as they do today. That includes derived values such as ItemNameModifyView and VisibleTotalAmount.

Today each bindable property in ItemViewModel (Quantity, TotalAmount, ItemNameModify, VisibleQuantity, VisibleImageMinus, IsCheck) has its own backing field and a setter that assigns and then calls OnPropertyChanged. Two setters also push notifications for other properties. ItemNameModify raises ItemNameModifyView, and TotalAmount raises VisibleTotalAmount. SubItemViewModel, GetMenuViewModel.StatusText and ViewModelBase.IsBusy follow the same pattern. The rest of ItemViewModel's properties are already auto-properties or expression-bodied getters (such as ItemNameModifyView and TotalTaxDetail) and raise nothing.

I want these to become auto-properties and have notification injected at build time by a property-changed weaver. ViewModelBase already declares the PropertyChanged event and keeps its OnPropertyChanged method, so a weaver can probably hook into that. Doing this by hand more tidily, with a shared SetProperty helper, would still leave the dependent-property calls to be listed manually, and that manual listing is the error-prone part. The weaving step has to be set up in the project for this to work. Without it these properties go silent and the UI stops refreshing, so I need to confirm the weaver is referenced and configured before relying on it.

The dependent notifications are the main risk. ItemNameModifyView is an expression-bodied getter that reads ItemNameModify, so a weaver that analyses getters should link them automatically. I still need to look at how VisibleTotalAmount is defined in ItemViewModel. If its getter reads TotalAmount, the link should be picked up. If not, it needs an explicit dependency declaration. A second effect is that previously unnotified auto-properties will probably start raising events as well. For example, TotalTax would then drive TotalTaxDetail. That is harmless but new. The weaver likely skips notification when the new value equals the old one. The old setters raised unconditionally, so anything that relied on re-setting the same value to force a refresh would need a look. GetMenuViewModel's default "Updating the menu..." moves into a property initializer and should keep the same starting value.

Tests should pin down the behaviour that the handwritten setters guaranteed. Setting Quantity, IsCheck, VisibleQuantity or VisibleImageMinus must raise PropertyChanged with that property's name. Setting ItemNameModify must also raise ItemNameModifyView. Setting TotalAmount must also raise VisibleTotalAmount. The SubItemViewModel properties and IsBusy on a ViewModelBase subclass deserve the same check, to show that weaving actually ran.